When a view is opened for a business process id that is not in the business process list, CurrentItem is null. The title code then throws a null reference. The view should open anyway and keep the title built from the navigation parameters.

In this view model's navigation handling, the title is first built from the navigation parameters. It is then replaced using CurrentItem: "Hindi / English" when both ViewTitleHindi and ViewTitle are set, otherwise whichever one is set, otherwise BusinessProcessName. Both branches dereference CurrentItem without checking it. CurrentItem probably comes from a FirstOrDefault lookup on the business process list, as it does in the sibling view models, so an unknown id makes it null and the title code throws.

I will guard the first condition with a null check and turn the plain else into an else-if on the same check. With a null CurrentItem, neither branch runs and the parameter-based title stays. I keep the fallback order unchanged. The same pattern is repeated in several other view models, so each one needs the same guard, along with any comment that claims CurrentItem must exist.

A test should cover three cases. An unknown id should leave ViewTitle as the parameter title. Both titles set should give "Hindi / English". Neither title set should give BusinessProcessName.

I still need to check whether code after this block also dereferences CurrentItem.